When I delete the only remaining interest rate in the fee interest-rate browser, the list still shows the rate I just deleted. After a successful delete it should reflect what is left, and an empty result should give an empty list, not stale rows.

At present, once the delete procedure runs, `InterestRates` is rebuilt only when the returned table has more than zero rows. If the procedure returns nothing because the last rate is gone, the old `InterestRates` stays in place. The deleted rate stays visible, and anything reading `InterestRates` afterwards gets a row that no longer exists. The fix is to always assign a fresh `FeesInterestRates` before the row-count check. The populate step and the cache refresh stay inside the conditional as they are, and the comment changes to say the list is left empty. I am not extending the cache refresh to the empty case here. Whether the cache should also be cleared probably needs a separate look.

The test signs in, populates one rate (id 4), and stubs the delete procedure to return an empty table with the same columns. It then checks that `DeleteEntity(4)` returns true and that `InterestRates.Value.Count` is 0. That pins down the empty-result case the current code gets wrong.